Two tests in the approval and payments suite, the one that approves a submitted time entry from the workflow inbox and the one that forwards a workflow item to another approver, each start with the same setup copied out in full. That setup seeds a submitted time entry, signs in, opens the workflow page, refreshes it and picks the row for a given employee. The copies have already started to differ in small ways. I want that setup written once and shared, so the tests stay consistent and any further workflow inbox tests are short to write.

Right now WorkflowInboxApprovesASubmittedTimeEntry and SubmitDialogForwardsAWorkflowItemToAnotherApprover each do the same setup inline. They call SeedSubmittedTime with a TEID and an employee code. They sign in through host.SignIn and get Workflow/frmWorkflow.aspx. They post __EVENTTARGET lnkRefresh. Then they run a regex over b.Html to find the gridWorkFlow$ctlNN$ctl00 postback target in the table row that contains the employee code, and post that target. The approve test stores the match in a local called row and has WDOE written straight into its pattern. The forward test does the match inline with FDOE. Apart from that the two copies match.

I'll pull this into a private helper, SelectWorkflowItem(teid, emp). It seeds the entry, signs in, loads and refreshes the inbox, selects the matching row, and returns the Browser. Each test then goes on from the selected state to its own action, lnkApprove or lnkForward. Both tests continue on the same browser session after the selection, so the helper should return the Browser itself, not just the postback target.

I considered a helper that only finds the row's control name, with the seeding and navigation left in each test. That would keep repeating the sign-in, page load and refresh. Those steps never differ, so I'd rather keep the whole sequence in one place.

The employee code gets concatenated into the pattern without escaping. That works for codes like WDOE and FDOE, which are plain letters. A code with regex metacharacters would behave differently, but current callers don't use any, so I'll keep the pattern as it is rather than change matching behaviour while refactoring. The regex uses a negative lookahead on </tr> so the match stays inside a single row. That has to stay exactly as it is, or the wrong grid row could be chosen when several items are listed. If nothing matches, Groups(1).Value is an empty string. The helper then posts an empty event target, same as the inline code did, and the failure shows up in the test's later assertions.

No other code needs to change. The tests still check the same things. For approval, the TimeEntry row becomes "2|-1|SUPERVISOR" and there is one WorkFlow row with action 2. For forwarding, the URL goes to TimeExpense/SubmitForm.aspx. If both tests pass unchanged, that shows the shared setup reaches the same selected inbox state as before.